When editing a node inside a composite module (组合模块) sub-flow, the formula picker does not offer the module's declared inputs, so inner nodes cannot reference values like &{输入.批次}. The "输入" group appears only in the wrong context. The picker can also throw when no node is selected. Inside a sub-flow, the tree should list "输入" first, with the parent module's inputs, then the usual groups. A missing selection should not cause an error.

The tree builder starts by reading PluginLoader.Instance.SelectFlow.NodeName. It then branches three ways: SetGroupPluginModel is set, SelectFlow.ToolName is "组合模块", or it is a plain node. Every one of those reads dereferences SelectFlow directly, so a null selection throws. I expect this happens when the tree is requested while no node is selected, probably the situation the tests set up by asking for the tree with SetGroupPluginModel assigned. I am making those reads null-conditional. The "组合模块" branch can keep its plain SelectFlow.NodeId read, because the ToolName match already guarantees a selection. In the plain-node branch findId may now be null. It then feeds the FlowTabs lookup, which already uses Graph?.GraphId, so I only need to confirm that the later steps tolerate a null id.

The real bug is the guard around BuildInputsNode. It is currently `SetGroupPluginModel == null`, so the inputs node is built only outside a sub-flow. That is the reverse of what is intended. Module inputs belong to the group and are visible only from its inner graph. Flipping the guard to `!= null` is the fix. I am not adding another check, because SetGroupPluginModel is already the signal the rest of this method uses to mean "we are inside a group".

I still need to check that BuildInputsNode reads ParentGroupModel and its ModuleInputs, and that its node is placed ahead of the "Gloab" group. A test should set SetGroupPluginModel to a sub-graph containing one node, and ParentGroupModel to a group with one input "批次". It should then assert the headers are "输入", "Gloab", "内1", and that the single child's formula is "&{输入.批次}". The test should also reset SetGroupPluginModel afterwards.